When the pirate fleet dialog opens in Pirate, Stage or BaseIntelligence mode, the saved fleet selection is appended to whatever ids are already held. If an earlier close did not empty the list, ships appear duplicated or stale. Each open should start from exactly the saved selection.

Right now the open path calls CopyFleetIds, and the comment there admits that it appends to CacheIds on the assumption that OnClose has already emptied the list. For the modes that load saved data (Pirate, Stage, BaseIntelligence), any path that reopens the dialog without a clean close leaves old ids in place, and the saved ones get added on top. That is probably where the duplicate or leftover selections come from.

I'll make CopyFleetIds clear CacheIds itself for those three modes, so a refill no longer depends on OnClose. I'm leaving ArmedRebel and the event modes alone because they start from an empty selection and still rely on OnClose. Clearing for every mode would be simpler, but I'd rather not change their behaviour without first checking how they use the list. I'll update the comment at the call site to match. A test should open a loading mode with CacheIds already holding ids and check that the list afterwards equals exactly the saved ids, with no duplicates.